Replays need cameras that cut between segments of the track and zoom as the skier moves along each one. The segments work out how far along the track spline the skier is. That takes a 0..1 position along the spline, the spline point nearest to a world position, and the spline's length. The track spline interpolator offers none of these today. Add them in Unity vector terms so the replay camera and segment code can use them.

DSplineInterpolator can already evaluate PositionAt(t) as a Vec3 and give a full pose through Interpolate. Nothing maps a world point back to a parameter, though, and nothing gives a length. ReplaySegment.DoUpdateThetasAndVectors takes a theta and blends StartFov to EndFov between its start and end thetas, so the camera code needs the theta of the skier's position on the spline. The spline has no closed-form inverse. So I find the nearest point by sampling: I evaluate LengthSamples + 1 (201) evenly spaced t values and keep the closest by squared distance. Then I refine with a ternary search between the neighbouring samples, clamped to 0..1 at the ends, for a fixed 20 iterations. This assumes distance is unimodal within one sample step, which is reasonable at 200 samples. It can settle on the wrong branch if the track loops back near itself.

Length sums 200 chord lengths over the same 201 samples. It is slightly short on curves, and it is recomputed on every access, so callers should probably cache it. A small interp wrapper returning UnityEngine.Vector3 keeps the Unity-side callers simple. The test should pin down a few things: the camera stands at the segment whose volume holds the skier, it looks at the skier, and the FOV lands between 51 and 55 a fifth of the way into a 60-to-30 segment. That last check depends on the theta lookup being accurate along a straight spline.